When assets that are not handled by ZENTENOR, meaning those in AMNKaSTraBA, are assigned to an insurance policy in the insurance form, the save writes them into the valued policy table. That gives them a sum insured, a rate and a premium, which do not apply to them. These assets should instead be kept as plain per-month assignments to the policy, holding only the month, the asset and the policy number. Saving a policy again should replace its earlier assignments of this kind too, so that stale rows do not remain.

Today the save opens a transaction and clears the policy's rows through AMNKaSTraPolisaNaMce.UsunWszystkoDlaPolisy and AMNKaSTraPolisy.UsunWszystkoDlaPolisy. It then loads the policy and, for every month in its term, copies each asset from the form into a new AMNKaSTraPolisy row. Each row carries WskWartUbepieczenia, WartoscUbezpieczenia, WartoscStawki and WartoscUbRazyStawka. Nothing checks obiekt.ZENTENOR, so AMNKaSTraBA assets end up with values and premiums the same as ZENTENOR assets.

Inside the monthly loop I will branch on ZENTENOR. When it is false, I create an AMNKaSTraBAPolisy row with the year, month, KRST, NrInw, policy number, login and current time, and skip the rest of the loop body with continue. That way no valued row is written for the asset. I think a branch in the loop fits better than splitting the asset list beforehand, because both kinds share the same month range and the same transaction. Replace semantics also need old AMNKaSTraBAPolisy rows for the policy deleted up front. I do that with a direct delete on NumerPolisy in the same transaction, before the re-insert. If an insert fails, the commit never happens, so the old rows stay as they were. Whether the premium split in AMNKaSTraPolisaNaMce still comes out right when only non-ZENTENOR assets are present probably needs a look.

The tests should cover three things. First, a policy running March to April that already has a BA assignment for another asset must end with exactly months 3 and 4 for the new asset, and the old row must be gone. Second, the existing test that adds two assets should now expect rows in AMNKaSTraBAPolisy and none in AMNKaSTraPolisy. Third, AMNKaSTraPolisy should have a count of zero in both cases.